The chest room has been sitting out of the build, so levels never offer a key and winning a level never leads to the chest room. After a win the game simply moves on as if the room had been visited and closed. The feature should now be switched on. On a key level, one ingredient basket should carry a key. When a win brings the player's keys up to a full chest's worth, the chest room should open. With fewer keys, play should carry on to the next level exactly as it does today, without stalling.

Right now every reference to `ChestRoomSystem` in this level controller sits behind `CHEST_ROOM_JOINED`. That covers the using directives, the cached field and its lazy property. Since the symbol isn't defined, the win sequence takes the `#else` branch: after the 0.75 second wait it sends `ChestRoomClosedEvent` straight away. That fakes the room having been shown and closed, so `OnChestRoomClosed` carries the flow on. Nothing in level setup ever marks a basket as holding a key either, so there is no way to earn the currency the room runs on.

The chest room system itself is being brought in line with the current APIs. It now uses `EventManager.RegisterHandler`, `CurrencySystem.Instance.GetCurrency("key")`, and the remote config `GetFloat`/`GetBool`. With that done, the guard can go. Leaving the conditional and defining the symbol would keep two code paths alive for no gain. The comment points at the project file, which probably excludes the chest room sources and needs a look so they compile now. Without the guard, the end of the win sequence calls `chestRoomSystem.CheckIsCanAndProceedToChestRoom(currentLevelData.ID)` and no longer fakes the closed event. I need to confirm that this method itself sends `ChestRoomClosedEvent` (or otherwise resumes play) when the player lacks enough keys or the feature is off. Otherwise the game would hang after every ordinary win.

For key placement, I add a step in basket setup right after the score trigger. The condition is that `chestRoomSystem.IsKeyActiveInLevel()` is true and `levelSystem.CurrentLevelNumber` is at least `chestRoomSystem.LastKeyLevelIndex`. When it holds, I mark the first basket whose object type is `EBasketObjectType.Ingredient` as the key basket. Choosing the first ingredient keeps the pick deterministic and skips `OneRowColumn` bonus baskets, which aren't ingredients to fill. The `Find` can return null for a level with no ingredient basket, so the call is null-conditional and such a level just gets no key. The comparison is `>=`, so a level equal to the last key index counts. I still need to check that the basket's key flag actually awards a key through `AddKeyEvent`/`KeyPickedEvent` when the basket is completed.

The chest UI also needs real content. The chest controller currently returns null for its systems. It should pay out coins or unlock a skin when a chest opens, and a skin win should show it in the shop. Those pieces ship alongside this but aren't logic in this file.

Tests should pin the whole loop. Starting from 0 and then 2 keys, the first level shows an ingredient basket "with a key". Filling it raises the key count by one. The chest room window appears only when the count reaches three, and level 2 is ready either way. In the room, opening a chest spends the keys and pays a prize. A closed chest stays closed until the get-more-keys rewarded ad restores three keys. Continue then leaves the room and play resumes.